The ActuationDurationMs concept spec in ConceptSpecCatalog is built from DppTraceabilityEngine fields (ReferenceTriple, SecondReferenceTriple, OptionalLabel, OptionalReferencePair, NameList). It should take its labels, descriptions, value type, unit and extra semantic IDs from the catalog's own fields. DefaultUnitRef is in the same state: it wraps DppTraceabilityEngine.ReferencePair rather than the millisecond unit the catalog declares. I want the catalog's own data to describe its concepts. It should also record how many DPP concept specs have been registered with AasxSemantics, reading zero until the first registration.

Right now ConceptSpecCatalog's static constructor builds DefaultUnitRef as Some of DppTraceabilityEngine.ReferencePair. That is true even though MillisecondUnitRef, the ("ms", "0173-1#05-AAA650#002") pair, is assigned just before it. The doc comment on DefaultUnitRef even calls it the Some-wrapped form of that engine pair.

The ActuationDurationMs entry follows the same pattern. Its ConceptSpec takes its labels, descriptions, value type, unit and extra ids all from DppTraceabilityEngine. Meanwhile the catalog declares its own readonly fields, ActuationDurationLabels, ActuationDurationDescriptions, RealMeasureValueType and ExtraSemanticIds, and this entry does not use them. The concept's data is therefore not owned by the catalog. Reading the class also pulls in the engine's static state, which the constructor comment points out.

I will wrap MillisecondUnitRef directly for DefaultUnitRef and fix its summary to match. I will also pass the five catalog fields into the ActuationDurationMs ConceptSpec, in the same positional order as before.

Ordering inside the static constructor matters because assignments run top to bottom. MillisecondUnitRef is assigned before DefaultUnitRef, so that part is fine. But ActuationDurationLabels, ActuationDurationDescriptions, RealMeasureValueType and ExtraSemanticIds must all be assigned before the ConceptSpecs list is built, or the spec would capture nulls. I still need to check their assignment lines. The comment in the constructor that says DppTraceabilityEngine's static state is initialised by the DefaultUnitRef line also needs a look, because that line will no longer touch the engine. The DppMetadata entry still calls DppTraceabilityEngine.DeclareConceptSpec, so the engine is not fully out of the picture.

For the registration count I will add an internal static int, ConceptSpecCount. Being an uninitialised int, it starts at zero. Whatever registers the specs with AasxSemantics has to set it; I probably need to find that site.

Tests should pin down several things. DefaultUnitRef's value must equal MillisecondUnitRef. The ActuationDurationMs spec, keyed by "0173-1#02-AAO663#003", must carry the catalog's labels, descriptions, value type, unit and extra ids, and none of them should be null. ConceptSpecCount should read zero before registration.